Printing tickets from the PrintTickets window can use the wrong filter list. If another job changes the shared FilterFile and FileLength after I pick a database in the window's box, printing follows those values and not my choice. The printed tickets should always come from the list chosen in the window.

Today PrintTickets probably reads mdlPublic's module-level FilterFile and FileLength when it prints. The window's CmbSelectDatabase sets them, but any other job that writes them in between changes what gets printed. I plan to give the form its own private FilterFile and FileLength fields. They hide the module ones, so the existing code inside the class reads the form's copy without renaming every use. The other way would be to reset the module values just before printing. That still leaves a window in which another job can overwrite them, and it couples printing to global state. I still need to check that the combo's selection handler writes to the form's fields and that nothing in the form relies on the module values.

The test should select "lotto_filter99" and then set the module's FilterFile to "lotto_filter30" and FileLength to 4, as another job might. The preview should still show 31 lines: six tickets of five plays on page 1, with line 31 going on to page 2.